A connection through the secure gateway can only be set up in code today; the app has no screen for it. From the web-service address list, users should be able to add one, entering a title, the gateway and its port, the web-service address, a certification centre and a key file, then connect. Once connected, it should become the address in use and appear in the list as the current one. Tapping a saved secure connection should reopen it with its values filled in, not the plain address editor, so people can fix or review it.

Right now the test for this feature builds a `SecureConnectionViewModel` by hand on the UI thread. It sets title, gateway port, web-service address, a `KCC` and a `PrivateKey` from the key text, then calls `Connect()` and waits on the task. It covers the model's rules: no gateway gives the "Secure gateway not specified" toast, and with `GatewayAddress` set, `Settings.Url` points at localhost through the gateway port and `IsSecureConnection` is true. Nothing a user can tap reaches that model. `UrlSettingsPage` only offers the plain `UrlEditPage`, both for adding and for editing.

I plan to give the view model a page: a `SecureConnectionPage` with a picker for the certification centre, a key chooser and a Connect button. It pops only when `Connect()` succeeds, so a failed attempt leaves the user on the page to fix the gateway. On `UrlSettingsPage`, a toolbar item opens it, shown only when `ApplicationBase.Current.ShowAddSecureConnection` allows. Tapping an item whose `IsSecure` is set opens the same page with that `WebServiceURLViewModel`. That branch returns before `_editedUrl` is set, because the page saves the address itself. I would rather not stretch `UrlEditPage` for this: it has none of these fields, and the view model already has `FillData` and `GetCurrentCenterIndex` for reopening.

There are edge cases. The picker reports index -1 when nothing is selected, so I only copy a centre when the index is at least 0. When reopening, I set the picker index only if both `CertificationCenter` and `KCCs` are non-null. A cancelled file pick returns null and must leave the key as it was. The constructor runs `OnAppearinng` synchronously so `KCCs` is loaded before `FillData`.

The test should go through the screen the way a user would. It writes the key to a file under `phone.Home`, opens the "Web service address" tab and uses the "Secure gateway" tool. It types the fields, picks "Test CA", and chooses the key through `Picker.PickedPath`, resetting it in a finally block. It then taps Connect and expects the toast, types 127.0.0.1 into the gateway field and connects again. It keeps the `Settings.Url` and `IsSecureConnection` checks. In place of reading `Settings.WebServiceURL`, it checks that the list shows "Office", the localhost address and the check mark. Opening "Office" should show the gateway entry, the selected centre and the key name. With the view model no longer built in the test, the imports for tasks, the view model namespace and the model namespace go away.